The add-in's YouTube import and cell colouring are misbehaving. When a video URL is processed, the title written into the comment is the whole downloaded HTML page rather than the video's title. The thumbnail's Base64 text is always empty. Cells and S3 are tinted with the wrong colour, with red and blue swapped. Blank cells in the ID column stop the run with an exception. I want each video's real page title, a genuine Base64 encoding of its thumbnail, the intended highlight colours, and blank cells treated as empty so the rest of the selection is still processed.

At present, when a URL is processed, the code reads the response body of `hc.GetAsync(url[1])` as a string and treats it directly as the title. It strips " - YouTube" and stores the result in `coment_head[1]`. That body is the entire HTML document, so the comment gets the full page markup. The project already uses AngleSharp elsewhere. Rather than hand-rolling a regex for the title tag, I'll parse the body with `HtmlParser().ParseDocument` and take the document's `Title`. The existing " - YouTube" replacement still applies to that. If a page has no title element, `Title` is probably an empty string rather than null, so the `Replace` call should survive.

The thumbnail path has a plain logic error, and it occurs in two places. The image is put on the clipboard with `Clipboard.SetImage` and then read back with `Clipboard.GetText()`. The clipboard now holds a bitmap and no text, so `base64` is always empty. In both places I'll convert the `Image` itself to bytes with `ImageConverter` and encode them with `Convert.ToBase64String`. In the first place this means holding the downloaded image in a local variable instead of passing it straight into `SetImage`. I'll keep the `SetImage` calls, since pasting the image may still rely on the clipboard. The converter probably writes the image in its raw format, which for a thumbnail downloaded as JPEG stays JPEG. The later code only needs a valid encoding.

Colours go wrong because `Interior.Color` expects an OLE colour value, with red in the low byte. `Color.ToArgb()` puts blue in the low byte and alpha in the high byte, so red and blue trade places. `ColorTranslator.ToOle` produces the value Excel expects. I need to change both uses, the random colour on the active cell and the one on S3. One thing to check is that `work_list_claxon` holds ordinary RGB or named colours and not system colours, because `ToOle` encodes system colours differently.

For the ID cell, `value?.ToString()...Replace(...)` yields null when the cell is empty, and `Regex.Replace(null, ...)` then throws. Adding `?? ""` makes a blank cell flow through as an empty ID, so the following length handling sees an empty string. The same null pattern exists in a sibling handler that builds `hash`, and it should get the same guard. The multi-area row enumeration and the duplicate-number check in other handlers are being fixed alongside this, but they don't touch this file.

Tests should check several things. A sample watch URL should produce a comment whose second line is the page title without the " - YouTube" suffix and without any markup. The Base64 string for a thumbnail should be non-empty and should decode back into a loadable image, on both thumbnail paths. Setting a known colour such as pure red should leave the cell showing red. A selection that includes an empty cell should finish without an exception and treat that cell as having no ID.